The stock screen's tests do not test what a user does. They write the product, batch, rate and stock straight into the grid's cells, so the code lookup, which fills those cells for a user, is never exercised. They also cover only a transfer and an over-stock refusal. The receipt at the branch, the repack of a bulk product into packets, and the work-order issue, return and request go untested. The tests should type product codes the way a user does and check stock at both locations for each of these menu rows.

Today the `line` helper fills each cell of `g1` directly, including ic, it, qy, rt, am, skh, ruh, pih, bih, bh, bhm and ut. It finds the column indexes by reflecting on the screen's private fields through `col`. That puts the cart in the state the lookups would leave it, but it skips the lookups entirely. A broken code lookup or quantity handler would not be caught, and the refusal test only passes because skh is seeded by hand. I want each line made as a user makes it. The user types the rate type, clicks the row, types the code with Enter, then types the quantity with Enter and leaves the box. That means calling `txtIc_KeyPress`, `txtQy_KeyPress` and `txtQy_Leave` with the real event args.

Driving the lookup changes what a test product has to be. The lookup splits a code into a group code and an item id, so the group code should be letters only. I'll turn the random run number into letters and add a letter per product, so a digit in the group code can't be mistaken for the item id. The lookup probably also reads more than itemsMaster. I'll give each product an inventory commodity shared across the run, plus a schedule with a wef row and an itemsSub row with partNo NA. It also needs stock rows at location 1 and location 2, each with its own batch id. A product at the branch with zero stock lets the receipt raise it there. `stockAt` then finds the product by group code plus item id rather than by prodId. The tests no longer need to know prodIds, so the reflection and SqlClient usings can go.

For the receipt, I'll set `DbModule.loginLocationId` to 2 and open "Receipts of Stock" with HEAD OFFICE as the party. I'll restore the login location in a finally block, because a failing assert would otherwise leave later tests at the branch. After the receipt, location 2 should read 4, 5 and 6, and location 1 should still read 6, 15 and 24.

The repack row takes the packet's code in `txtInvNo`. `btnInvNo_Click` should resolve it into `cmbParty` as the packet's name. With a new quantity of 10 and one unit of bulk, the bulk goes from 5 to 4 and the packet from 0 to 10. For the work orders, I'll insert a workOrders row and run the issue, return and request rows in turn on one product that starts at 10. Issuing 3 leaves 7, returning 1 gives 8, and a request of 5 leaves it at 8. I'll also check that the request is recorded as a receiptSub quantity of 5 under tt 'RQ'. The request's menu row is spelled "Retquest", and the test has to use that spelling to open it.

The refusal message ends in the unit name, which the lookup now supplies instead of the test writing "Nos". I'll match only on the prefix up to the stock of 3. The old local `withScreen`, which asserted the menu row exists, can give way to `Screens.withScreen`.

The tests should pin down several things. The item name in a row must come from the lookup. Stock must move at the right location for each row type. Nothing may move on refusal or on a request. The transfer's toname must stay BRANCH 1, now found through the item name.